The tournament test suite covers signing up and the basic server flow, but not what the player actually sees afterwards. Nothing checks that the grade screen shows hole progress and a ranking split into qualified and unqualified zones, that pressing play leads into tournament matchmaking, that the round result window walks through its panels and pays the rank reward exactly once, or that the ranks taken before and after a match decide whether the rank-upgrade window appears. I want these player-facing flows pinned down by tests so that regressions in them are caught.

The existing tests in TournamentServerTests drive the client against an in-process server. They use the SignUp helper, RunUntil, player.Command for waits and clicks, and Click. They finish by checking the account's coin and asserting that EngineLoop.Exceptions is empty. That covers sign-up, but the screens a player goes through after signing up are not tested. I am adding tests only and leaving production code alone, since the goal is coverage of behaviour that should already work.

First is the grade screen. After SignUp(0) I show tnmtGradeInfoWindow and wait until gradeTabContentScript has filled its unqualified-zone container. The data arrives asynchronously, so waiting for children is the reliable signal, and a short extra wait lets the labels settle. With no holes played, the play button should read "Play hole 0/9". I expect three seeded players in the qualified zone, with "Birdie" first, and the new player alone in the other zone at rank "4", recognised through IsEqualSelfId. These numbers depend on whatever the test server seeds, and I will check that data before relying on them. Clicking the play button and then readyBtnGo on playHoleConfirmWindow should bring matchingWindow into normal display with title "vsmodecfg_des_10". That title is the raw key, probably because localisation is not loaded in tests.

Second is the round result. I don't want to play nine holes to get there, so I edit the server entry directly: EntryOf(account), set state to 5, holeCnt to 9 and curScore to 80. Then I ask for status through GetTournamentStatusRequest and wait for TournamentInfo.IsTnmtResultReady. The result window should show "Rank 2/4" with the success label visible. Clicking nextBtnGo should step to the rank panel, then the progress panel, and a third click should close the window. After the close, the reward for rank 2 in grade 0 (600 coins) should land in both the server account and UserInfo.baseData.Coin. waitingServerRespWindow should not be left open, because a hanging wait overlay is an easy regression here. The double-claim case matters most. Showing the window again should leave it inactive, and calling SendGetTnmtRewardReq directly must not add coins a second time.

Third is the rank-upgrade check. InitAndSendGetBeforeMatchRankIndex should give index 3, which is zero-based last of four. After I bump curScore to 80 on the server, the after-match index should be 1. With the match mode set to a tournament VsModeCfgData id, IsShowTnmtRankUpgradeWindow should be true. With an individual mode id from idvd_ids it should be false, because only tournament matches count.

The risk is timing. Every transition except the second showing of the window and the repeated reward request goes through RunUntil instead of fixed waits, and the short waits before clicks only let panel animations finish so the buttons accept input.

Each test ends by asserting no engine exceptions, except the last, which opens no UI. No other file needs to change, as long as the server's seeded players and reward table match the numbers above, and I need to check that.